Two battle tests pick the helper from the Quest 1 formation. One checks that an edited formation with a helper is saved and taken into battle. The other checks that winning with a helper offers to add that helper as a friend. Quests below 41 hide the helper tabs, so these tests are not exercising what they claim. The friend offer also depends on the player's level, because friends unlock at 12. The tests should use a quest where the helper tab really shows, at a level where friending is possible. They should also assert that the tab and the add-friend button are actually present.

Both helper tests currently start from ToQuest1. That route goes home, opens the map, clicks a chapter button and then grid/1. The tests then call KPageQuest OpenFormation, click 1002/frame, call TabFriendButtonClicked, and click 1001/frame. Quests under 41 hide the helper tabs. So on quest 1 the tab may not be there at all, and calling the handler directly skips the UI gating. The assertions only look for Rover's name label, the saveFormation route and pos2. None of them checks that the helper tab was visible, so the tests could pass without reproducing what a player sees.

The event quest 90101 is above that threshold. AnEventQuestFromTheEventMapIsPlayedToTheWinPopup already walks there: MapClicked, EventMapClicked, the chapter button, grid/90101, then OpenFormation. I'll lift that path into a shared ToEventQuest array and reuse it in three places: that test, the formation-with-helper test and the add-friend test. For the formation test, ToEventQuest already ends in OpenFormation, so the explicit OpenFormation call goes. Then I add an assertion for "tabFriendButton [button]" in the screen dump taken right after switching tabs. I could have kept ToQuest1 and asserted the tab is absent, but that tests a different thing. The point here is the helper flow working end to end.

The add-friend test has a second gate: friends unlock at level 12. I'll prefix the run with Start.PlayerAt(12) and then append ToEventQuest. Start.PlayerAt is probably an existing helper that sets up a player at a given level; I still need to check that its command composes cleanly before the Start.ToHome steps that ToEventQuest begins with. The win popup should then show btnAddFriend, because Rover, the helper, is not yet a friend. I'll take a screen dump after "wait 40" and before AddButtonClicked, and assert the button appears. A plain Contains could match some longer name, so I'll use a regex that anchors it as its own line with six spaces of indentation and a newline on each side. That indentation is a guess at the dump format and needs checking against real output.

Edge cases: the event quest could change the dump's structure. The existing event test checks pfPopupWin only after the last "scene Battle", while the friend test checks it across the whole screen, which stays as it is. The sendRequest route and the receiver "501" assertions stay unchanged. They should still hold as long as Rover is id 501 in the event formation, which I should verify.

So the tests should pin down three things. The helper tab is really offered on a qualifying quest. The chosen helper gets saved into the formation and carried into battle. At a level where friends are unlocked, the win popup visibly offers btnAddFriend before the friend request is sent.